Several support helpers in the common UI code use generic local names such as text, @string, string2, array1 and item2. These say nothing about what the variables hold. They should be renamed to describe their contents so the code is easier to read and review. Behaviour must not change.

In this method the result comes from the string resolver and is held in a local called text. When HasTapCallControlAvailable returns true for the current fitting session's SessionId, it gets the ButtonsAndTaps label string. Otherwise it gets the Buttons label string. The name text hides that the value is the task-pane label, so I rename it to label. I leave the branch structure and the resource keys exactly as they are. I don't merge the two branches into a conditional expression, because the comment explains the branch and the goal here is naming only.

The same renaming goes across the sibling helpers. There, @string becomes sideName or format, array1 and array2 become scannedDevices and keptDevices, item and item2 become headerItem and descriptionItem, and flag becomes isValid. Every rename is local, so no signatures or resource keys move. Existing tests should pass unchanged. It is worth pinning that both label variants still resolve from the same keys depending on tap availability.